When the terminal answers a request with a NACK instead of an ACK, the Argentea driver should fail with its own generic message for that operation, such as "Error while pre authorization payment request". It does not do that reliably today, so callers cannot tell what went wrong.

After each ack read, the driver checks `IsError || !Value` and then picks what to return with `responseAck.Errors.Any()`. On a NACK the result is a success whose value is false. Reading `Errors` on a successful ErrorOr probably does not give an empty list. Depending on the library version, it either throws or returns a placeholder "no errors" entry. So the `Any()` test never sends a NACK to the generic `Error.Failure` branch the code intends. The caller gets a meaningless error or an exception.

The branch should depend on `IsError` itself. A real transport or read error then passes its errors through, and a false ack gets the operation's failure message. I do not want to filter the error list or special-case the placeholder, because that only hides the misuse. The same pattern appears in the payment, cancel, refund and alternative-payment paths, so all of them need the same fix. A test should script a NACK and check the specific failure description, not just `IsError`.